The track flags crash on start when there is no DataController, for example in a scene launched on its own or in tests. They also show up at the wrong moment because they compare against the car's raw z position instead of the game's distance. Flags should load without a DataController and appear when the run's distance is near the saved best or last score.

Right now FlagBehaviour checks DataController.Instance for null only around reading ActiveTrack. The two calls to GetTrackSave sit outside that guard, so when there is no DataController they throw a null reference before the flag type is even handled. I'll move the truncating reads of maxDistance and lastDistance inside the same block. Without a DataController, trackId stays 0 and bestDistance and lastDistance keep whatever they were set to before, probably 0. Other places in the project are getting the same kind of null guards, so this fits in.

The BestScore and LastScore cases decide whether to move the flag by comparing the saved distance with carPos.z. The saved values come from the game's distance tracking, so I'll compare them with GameManager.Instance.distance and keep the same 50-unit window. That call assumes GameManager.Instance exists, which still needs a look. A test should pin down that the flag starts without a DataController, and that it moves only when the run distance is within 50 of the saved value.